The proxy status object uses property names that no longer match what the rest of the app expects. Its consumers and serialized output want names like ForwarderUrl, ChromeUsingProxy, NeedsRestart and LastTestedUtc. Until the names agree, status fields fail to line up and the proxy state is shown wrongly.

The status builder in ProxyConfigService fills a record with named arguments. It passes forwarder.ProxyServerUrl as ProxyServerUrl and wanted && forwarderMatchesWanted as ActiveSession. It passes restartRequired as RestartRequired and c?.LastTestedUtc as LastTestedAtUtc. The record's parameters are probably being renamed to ForwarderUrl, ChromeUsingProxy, NeedsRestart and LastTestedUtc, so these named arguments have to follow. I keep every value expression as it is and only change the argument names. Forwarder.ProxyServerUrl keeps its own name. Only the status field that carries it becomes ForwarderUrl.

The record definition itself needs the same renames. So does every reader of these properties, such as UI bindings or JSON consumers. Those still need a look, because serialized names probably change with the properties. A test should build a status with a running forwarder and check two things. ChromeUsingProxy should be true only when the proxy is wanted and the forwarder matches. NeedsRestart should mirror restartRequired. It should also pin the serialized property names.